When the selected year has no TermType 5 (決算) period and today lies outside that year, the form still checks both 決 boxes even though they are hidden. Later code that reads those boxes then expects that period to exist, which can fail. Separately, leaving the 科目 "to" field empty makes the range logic swap the from/to accounts, which gives a wrong range. Hidden 決 boxes should stay unchecked, and an empty "to" account should not trigger a swap.

At present the 決 boxes are shown only when m集計期間DataTable has a row with TermType 5. The existing comment says GetReport and changeKessanCheckState call First() on that period. But when today falls outside _startDate.._endDate, the else branch sets both ucDate_MD values to _endDate and checks checkBoxKessan1S and checkBoxKessan1E no matter what. For a year with no TermType 5 period, that leaves hidden boxes checked, and the First() calls probably throw. The fix I choose is to check them only when the period exists, using the same TermType 5 test that drives Visible, and to set 1E from 1S. Using Visible itself would also work, but a control's Visible can read false before the form is shown, so I test the data directly. Both comments need to say that hidden boxes stay unchecked and that they are checked only when shown.

In the report path, kamokuIdS and kamokuIdE fall back to 0 when InputID has no value. An empty "to" gives kamokuIdE 0, which is less than any real kamokuIdS, so the code swaps the ItemIDs and the range comes out wrong. I add a guard so the swap happens only when kamokuIdE is nonzero. 0 probably means "open end" further down; that still needs a look.

Tests should cover three cases. A year without a TermType 5 period, with today outside it, leaves both boxes unchecked and hidden. A year with one checks both. An empty "to" account keeps "from" unchanged, while a real reversed pair still swaps.